The coin display code in NavigationGUI uses the vague locals `num` and `num2` for the thousands part and the zero-padded remainder. That makes the formatting logic hard to follow. I want descriptive names that make it readable without changing what players see.

When the coin count is at least 1000, the method divides it by 1000 and takes the modulo to split it into two parts. It then pads the remainder with ",", ",0" or ",00" depending on whether the remainder is above 99, above 9, or smaller. Below 1000 it shows the raw count. The locals `num` and `num2` say nothing about this, so I'm renaming them to `thousands` and `remainder`, matching the comment above the block. The conditions, padding and string concatenation stay exactly the same. I'm keeping this a pure rename rather than switching to a format string, because that would change behaviour to check, for example at a million or in other locales.

The same vague-name cleanup applies in SpinWheelGUI, where `num` becomes `amount`, and in PlayerController, where `aux_str` becomes `tomb_number`. A test should pin 12345 showing "12,345", 5007 showing "5,007", 1050 showing "1,050", and 999 showing "999".